The test host lists the game's modal dialogs in two places. OpenDialog checks all four, and the state dump re-types the last three after it treats LevelComplete on its own. When a dialog is added or renamed, one list can drift from the other, so the host could wait on a dialog that the dump never reports, or the reverse. The host should keep a single list of dialogs that both places use.

Right now OpenDialog builds an inline array of ui.LevelCompleteDB, ui.levelFaildDd, ui.InApp_DB and ui.PauseDb and returns the first active one. The state dump prints LevelComplete separately, with its stars and achievement, and then loops over a second hand-written array of the other three, adding "dialog " plus the name for each active one. These two arrays only agree because someone typed them to match. I want one accessor, Dialogs(), that returns the array. OpenDialog will use it with FirstOrDefault, and the dump will use Dialogs().Skip(1).

Skip(1) only works if LevelCompleteDB stays first in the array, because the dump already prints it in detail. I could filter it by reference instead, but the ordering is simple and it sits right next to the accessor. OpenDialog still returns the first active dialog in the same order, so which dialog OnDialog acts on stays the same. A test should check that a dump taken with Pause or InApp open still prints exactly one "dialog" line per active non-complete dialog. It should also check that LevelComplete never shows up twice.